The Add overload that builds a ScoreParam from key, gold, silver, bronze, score and protocol type names its local variable _mi. The name says nothing about what it holds and makes the method harder to read. The local should get a descriptive name, and behaviour must not change at all.

Today Add creates a new ScoreParam in a local named _mi and copies AKey, AGold, ASilver, ABronze, AScore and AProtocolType onto it. It then appends the object to FList and returns that same instance. The meaning of _mi is unclear, so a reader has to look at the type to see what the variable is. The same kind of cleanup is happening in the GetGameIDByID methods in the medal database code, where p_GameID becomes delegationID and n_object becomes eventItemID. I want this method to read the same way.

I will rename the local to scoreParam, which matches the type. I will keep the step-by-step field assignments rather than switch to an object initializer, so the change stays a plain rename. The signature, the order of assignment, the add to FList and the returned reference all stay the same. The other Add(ScoreParam) overload is not touched. Because only a local variable is renamed, no callers need to change. A test would pass if it checks that the returned object carries all six values and is the same instance that was added to FList.